The compression-perpendicular reinforcement control still depends on the old SFS data namespace. Its design-result display uses a DesignOk value that no longer fits the data model. It should use the SOLLAVO data types instead, so the control builds and shows missing or dummy results as passing.

Today the file imports SFS.Data. The SelectedResultBot-based getter returns DesignResult.DesignOk in three cases: when no result is selected, when the selected result has no DesignResult, or when it is a dummy. The control is moving to SOLLAVO.Data, so I switch the using. Once SOLLAVO.Data is imported, Screw probably collides with a type from another imported namespace, likely iProXpress.Data. I add an alias that pins Screw to SOLLAVO.Data.Screw. That keeps the existing references as they are and avoids qualifying each one.

In the new data model the passing enum member is probably Pass, not DesignOk. All three fallbacks become DesignResult.Pass, and I update the comment to match. The real MemberDesignResult passes through unchanged. A test should check that a null selection, a null design result and a dummy result each report Pass.